When an area effect sweeps over special effect blockers, those blockers are added to the effect-destroy list, but their own chained effects don't fire consistently. Every effect blocker caught in the area, except the origin tile, should set off its chained effect.

In EffectArea's loop, each tile other than the origin is first sorted by tiled.Blocker.IsEffectBlocker() into DestroyEffectTileds or DestroyBaseTileds. The code then records the blocker, calls SetAttachmentType and MarkDestroy(m_EffectType), and updates DestroyCols. Only after all that does it ask IsEffectBlocker() a second time to decide whether to pop a chain effect from EffectFactory. If MarkDestroy or SetAttachmentType changes what IsEffectBlocker() reports, which is probably what happens, a tile lands in DestroyEffectTileds yet never gets its chain. So the two decisions can disagree.

I'll build the chain inside the branch that already handles the effect-blocker case. That makes the classification and the chain share one check, made before anything is marked. It also drops the duplicate tiled != m_Orgin test, because the origin branch comes first. Reset(tiled, null) now runs before MarkDestroy, so I still need to check that Reset doesn't depend on the blocker already being marked. A test should cover an area that includes an effect blocker and confirm that a chain is queued for it and that none is queued for the origin.